The experience count in the pet merge screen is off. While the pet is still below its final level, each step counts only to the threshold of the level it already has, not the one it is reaching. The "experience gained" label and the base for the next step also always use that same threshold, even on the last step where the count ends somewhere else. The screen can also crash when the upgrade result carries fewer than four stat bonuses. The count and label should match the experience actually gained, and short bonus data should show zero bonuses instead of crashing.

In the method that sets up each counting step, while curPetLevel is below curMergePet.level, mTotalExp is set to pd.getPrivotExp(curPetLevel). The comment above it says the count runs to the threshold of the level being reached. Since MergeOtherAnimationEnd moves curPetLevel up by one per pass, that level is curPetLevel+1. So every intermediate pass stops one threshold short. I will pass curPetLevel+1 there.

The next problem is in the same method. lab_GetExpNum and the new fCurPetExp both recompute pd.getPrivotExp(curPetLevel) on their own instead of using the value the pass counts to. On the final pass the else branch sets mTotalExp some other way, so the label and the base there disagree with the count. Reusing mTotalExp for both keeps them tied to the target, whichever branch set it. Recomputing with curPetLevel+1 in two more places would fix only the intermediate passes and could drift again.

Separately, the branch that builds the stat gains reads mPetUpgrade.add[0] through add[3] without a check. AnimationEndWithFlagID already guards the same reads with a length check. I will default speed, resovery, atk and hp to zero and read the array only when add.Length is greater than 3, the same guard. A shorter array then shows zero bonuses instead of throwing. Tests should cover a multi-level merge: each intermediate pass counts to the next level's threshold, the shown gain equals target minus previous base, and the final pass label matches its own target. Another test should use an add array shorter than four and expect no exception and zero stats.